The world map does nothing yet: configuring and starting it, tapping a node, finding nodes, scripts and events, refreshing, stepping back, showing messages, rewards and item info, and loading a screen or battle all throw "not implemented". The map should work as a player would expect. It should restore the hero and nodes from the save and walk the hero along open roads to a tapped node, stopping where events fire. Battle results should be reported on return, and story triggers and a one-time intro should run. Leaving should save first. Without this, no chapter map can be played.

Most public entry points on WorldMap throw NotImplementedException("world map"), so a scene with a map cannot even start. The base class has to become a working map that the chapter subclass and its scene builder can sit on. The node side is being reworked alongside it. Node becomes a WorldMapElement with a Configure(owner, mapState) that restores itself, its events and its scripts from the save. It exposes a roads dictionary and an ordered events array. The map can lean on those rather than keeping its own copies.

For configuration, I keep the per-scene state as a child of the world-map save data keyed by Application.loadedLevelName, so each map remembers its own nodes. I collect the nodes from the map's children and configure each one. I then wire roads from a serialized array into both endpoints' dictionaries, because a road is walkable either way. The hero's node comes from the save. When none is saved, it falls back to startNode, or to the first node if that is unset. I write it back at once so a fresh game has a saved place too. Start disables controls, runs configure and then OnStart, refreshes, and re-enables controls. It does not re-enable them if a script has already begun leaving the scene, which is why I track a _leaving flag that LoadScreen sets.

OnStart handles the return from a battle. I read BattleScene.missionResult and clear it straight away so it cannot fire twice. I locate the event by missionNode and missionEvent and let it process its notification. The event's onOutro runs only on a win. Then come the story triggers: each variable that is true in the save runs its methods. The intro runs once, guarded by an introPlayed flag in the map state.

For tapping, the node has to be enabled and controls on. I use a breadth-first search over enabled neighbours because it gives the fewest hops and is simple. Tapping the node the hero already stands on yields an empty path, so nothing moves but its events fire again, which I want. The walk moves node by node and saves the current and previous node at each step. It gives the subclass a step hook and stops early on any node with enabled events, so the hero cannot walk past a chest or battle. Movement follows a road's baked path when there is one. I offset the path from road.from and reverse it when travelling the other way, then move at heroSpeed per second. Firing goes through the node's events in order, checking isEnabled as each is reached, since an earlier event may enable or disable a later one. It stops on stopExecution or when the map is being left.

The rest is small. StepBack returns the hero to the previous node and snaps it there. ShowMessage and ShowReward wait until their popup is destroyed, so scripts can yield on them. MakeItemInfo builds the item's title plus its attribute icons into an alert. LoadScreen stores the save before loading. LoadBattle currently just loads the scene, and the mission node and event are probably recorded by the event that starts the battle; I still need to check that.

Tests should build maps in code and play them. A message event shows its text, runs its script and opens a node, and re-entering restores the hero's node, the finished event and the opened node. Chests give an item, gold or XP. Ports store the save and load another map. A battle that returns reports its result on the right event. The hero must stand at the tapped node's position once controls come back.